The per-sender hop latency data that the diagnostics menu relies on is never cleared, so it survives until the process dies. When the program shuts down, that kept latency should be dropped cleanly, through a close call the shutdown path can make.

Right now SendingTimeManager records each message's hops in a private static dictionary, s_bySender, keyed by sender. Nothing outside the class can reach it, and nothing ever empties it. The shutdown code probably expects a latency-statistics close call it can make. I'll add a small internal static class, LatencyStatistics, whose Close method locks the dictionary and clears it. To let it do that, SendingTimeManager exposes the dictionary through an internal BySender property. I'm not giving SendingTimeManager its own clear method, because the close call belongs with the diagnostics side named for it. Because the property is internal, the dictionary stays hidden from other assemblies.

The lock is on the dictionary itself. I still need to check that the recording and table-building code also lock on s_bySender; if they lock on something else, Close could race with a message arriving during shutdown. I also need to find the place at program end that should call Close. A test should record hops for a sender, call Close, and then confirm that the dictionary is empty.